The branch-inventory test breaks when `inventarioSucursal` returns the same product for more than one branch. It picks the row by product id alone, so `Single` finds several rows and throws. The test should check only the row for the branch it just stocked, both with prices and without.

Right now the test stocks a product in one branch with an "ENTRADA" adjustment of 5. It then calls `inventarioSucursal(true)` and `inventarioSucursal(false)` and picks the row by `idProducto` alone. Inventory is reported per branch, so the product can probably appear under other branches too. That can come from the shared test database or from other tests that create branch movements, such as the new shipment test that saves a client with a `movimientoSucursal`. In that case `Single` throws and the test fails for a reason unrelated to what it checks.

I match on `idSucursal == sucursal` as well as `idProducto`, in both calls. I keep `Single` rather than switching to `First`, so a real duplicate row within one branch still fails. The assertions stay the same: branch id, existencia 5, precio 20 when prices are requested, and a null precio when they are not. The `preciosSucursal` check matches by `codigoInterno` and stays as it is.